Clicking on a window header whose collider's grandparent has no WebviewController throws a null reference instead of falling through to the other lookups. As a result the mouse rules never select that window. Also, an active window eases toward its target from the wrong starting point. Both should work correctly.

In MouseWindowRules, the fixed-update easing computes nextPosition from activeWindow.rb.position. It then sets activeWindow.transform.position by clamping against transform.position, which is the rules component's own object and not the window. The clamp therefore compares the wrong "from" position, so the window's transform can be clamped inconsistently with its rigidbody. I'm passing activeWindow.transform.position instead, to mirror the rigidbody call.

In the hit lookup, the second attempt dereferences GetComponent<WebviewController>() directly. When the collider's grandparent has no WebviewController, this throws instead of leaving newActiveWindow null. That blocks the later fallback that finds the window on the collider itself. A null-conditional on the component keeps the chain going. TrackpadWindowRules has identical code, so it gets the same two fixes.

A test should put a header-layer collider on a window whose hierarchy lacks a WebviewController, for example W1 with the home workspace under a new parent object. It should then click the window and assert that both the mouse and trackpad rules report W1 as activeWindow.